The round-trip test for nested XML nodes writes a file with cXMLFile but checks most of the result through sXMLRoot. Only the attribute check goes through cXMLFile's own reader, and that check stops at the first "Pt" line. So the test says little about whether the line reader itself handles a full nested document. It should read the whole file back line by line with cXMLFile and confirm each element, in order: node starts and ends, value pairs (including an escaped string and a numeric value) and attribute pairs. It should no longer need sXMLRoot.

Today the test writes a small document: a Model node holding a Name value with markup characters and quotes, a Pt attributes line and a nested Beam node with a Span value. It loads that through sXMLRoot and asserts counts, the unescaped Name text, the Pt attribute tag, the Beam child and Span as 3.25. It then reopens the file with cXMLFile, loops until TagText is "Pt", and checks x and Y through FindDblAttrFromPairList. Two things bother me. The reader under test only appears in that last step. And if "Pt" were never found, the loop would simply hit EOF and the attribute assertions would run against whatever the last line was. That gives a confusing failure, not a clear one.

I want the test to exercise the cXMLFile reader on every line and to stop relying on sXMLRoot. It probably shouldn't be a test dependency of the line reader anyway, and other work may be moving it. Instead of walking a tree, I switch on GetLineType for each line read. For NodeStart and NodeEnd I record the line type name plus TagText. For ValPair I record tag=ValString, and for Span I also assert ValDouble equals 3.25, so numeric parsing is covered. For Attributes I take AttributesPairString(","), check x as 1.5 and Y as -2.0, and record the tag. Other line types, presumably including the header line, are ignored.

At the end I compare the whole recorded sequence to one expected array. That pins the order and the nesting. It pins that end tags come back with TagText "/Beam" and "/Model". It pins that the escaped Name value returns as the exact original string with angle brackets, ampersand and double quotes. And it pins that nothing extra appears. Checking the attributes where they occur, rather than after a search loop, removes the silent-EOF weakness. If the Pt line is missing or misread, the sequence comparison fails plainly.

The old method name mentioned sXMLRoot, so I rename it to describe what is now checked: a nested node with values and attributes reading back. The writing half of the test stays unchanged, and the temp file is still closed and deleted at the end.